When the updater process hangs, times out, or writes an error line, the loader keeps waiting on it forever because nothing stops it. Cancelling the loader's operation should end the updater process so the wait returns and the result is reported as failure.

Right now the loader starts the updater, begins async reads of stderr and stdout, and then blocks in WaitForExit with no way out. The class already has a _tokenSource that is probably cancelled on a timeout or when an error line arrives. Cancelling it does nothing to the child process, though, so WaitForExit still waits until the updater exits by itself. I don't want to switch to the WaitForExit overload with a timeout and poll, because the existing cancellation signal is the real source of truth. Instead I'll register a callback on _tokenSource.Token that kills the process if it hasn't exited. The registration goes in a using block so it is released once we return.

HasExited and Kill can race with a normal exit or throw when the process is already gone, so I'll catch and ignore exceptions in the callback. If the token is already cancelled before registration, Register runs the callback right away and kills the process early. That is the right behaviour. A killed process should give a non-zero ExitCode, so the method probably returns false. A test should cancel the token while a long-running child is active, then check that the method returns promptly with false. A second test should check that a normal zero exit still returns true.